The technician intervention endpoints give wrong or broken answers in a few cases. When pending interventions are hidden, the list of a commonhold's interventions pages and counts them anyway, so pages come back short or empty and totalItems includes rows the caller never sees. When a report is started, the pendingInterventions figure never goes above ten, however many are open. Asking for a report id that does not exist fails with an error instead of a plain not-found. The list, the count and the lookup should each give an accurate answer, and tests should hold them to it.

The Find action in the interventions controller passes page and pageSize straight to service.Find. Only afterwards, when includePending is absent or false, does it drop everything with StatusId below 5. So the service pages over the unfiltered set, and the action then thins out that page. Item2 keeps the service's count, which still includes the pending rows. In the existing test, the hold has ids[0] finished and ids[1] and ids[2] pending. The pending-inclusive search returns ids[2] before ids[1], so the default order probably puts newer rows first. With pageSize=1, the first page would then hold a pending row, which the filter removes, giving an empty page and a totalItems of 3. The fix I want is for the action to ask the service for every match on one page, filter, take the count from the filtered list, and then apply Skip and Take itself. Pushing the status filter into the service would be cleaner for large sets, but it would change a signature that the report flow also uses. For now, reading everything is the smaller step. I still need to check that the service's paging handles int.MaxValue without overflowing.

The report start flow has the same root cause. To count pending interventions on the property it calls Find with page 1 and size 10, so the count is capped at ten. The fix reads every intervention of the commonhold in the same way. The test builds a fresh commonhold with a unique BUSY name and starts reports on eleven interventions through the StartReport helper. It then starts a twelfth and expects pendingInterventions to be 11, a value the old cap could never produce.

In the unit of work, GetAsync for an intervention report reads the report's fields without checking for null, so a missing id throws. It should return null, as the document and image getters do, so the controller can answer 404. The test asks for report 999999 and expects NotFound. For external reports I add the same 999999 check. Whether that path already handles a missing id still needs a look, but either way the test pins down the behaviour.

In the Find test, asking for pageSize=1 without includePending must return exactly ids[0], with totalItems equal to 1 and status "Finalizado". Together with the new pending-count and not-found assertions, that covers each reported defect.